Tests that need a DeviceSim on an address other than loopback currently start the process themselves and then wait for it separately. This duplicates the launch setup in several places, and it is easy to forget the wait. Every test should start a DeviceSim, on any address and port, in the same way, and should get it back only once it answers.

Today `DeviceSimFixture.StartSim` takes only a port and data arguments. It always waits on `IPAddress.Loopback`, so it cannot serve the Ethernet fixture at 127.0.0.2 or the quad UDP streaming test, which runs four sims at 127.0.0.11 through 127.0.0.14. Those callers each build their own `ProcessStartInfo` for mono DeviceSim.exe, with the working directory and `UseShellExecute = false`, and then call `WaitForDeviceSim` themselves. In the quad test that wait happens inside the try block, after the feature flags are set, rather than right after launch. I'll add an address parameter to `StartSim`, pass it to DeviceSim as `--address`, and wait on `IPAddress.Parse(address)` at the given port.

Every caller then goes through one path. I can make `WaitForDeviceSim` private and drop its default port, so nobody can wait on a sim apart from starting it through `StartSim`. The existing loopback callers, the fixture constructor and the pedestal helper, pass "127.0.0.1" explicitly. The Ethernet fixture previously passed no port, so it probably relied on DeviceSim's default. It now passes 44820 explicitly, which matches the old wait. The quad test keeps port 44820 and its data-file choice: Quad.txt for the first controller and QuadN.txt for the others. Because the waits now happen when each sim starts, before the try block, I should check that a sim which never answers doesn't leave the other sims running or EthernetNodes.txt unrestored.